The question lists (my answers, all questions, my questions with "load more", and the detail views) do not fill in their rows. Each row is built from a prefab whose child labels are called content, address, time, uid and count, plus a Texture slot. The loading code looks for one object whose name runs the row name and the child name together, such as "item5content". That lookup finds nothing, so the text, address, time, asker, answer count and picture never appear. Every list should find each row's children and fill them with the server data.

Each loader instantiates a row prefab, names it "item" plus a running count, and parents it under its grid. It then fetches each label with GameObject.Find on the row name joined straight to the child name: "item5content", "item5address", "item5time", "item5uid", "item5count" and "item5Texture". That is a search for a single object whose whole name is that string. The children inside the prefab are probably called just "content", "address" and so on, so no such object exists. GetComponent then runs on null and the row stays blank or throws before it finishes. In this file the same code appears in two branches, the one near line 83 and the one near line 135. Both need the same fix, and so does the Texture lookup that follows each of them.

The cause is that the lookup string is missing a separator. Unity's GameObject.Find reads a slash as a hierarchy path. "item5/content" means the child called content under an object called item5, and that is the relationship the prefab actually has. I am adding the slash in every one of these calls and updating the comment above the first block so its example reads "itemN/content".

I thought about using o.transform.Find("content") instead. It searches only inside the row just created, does not depend on the row name being unique in the scene, and is clearly more robust. Still, every loader in the project uses global lookups by name, and the comments already spell out the rule that row names must be unique. Right now I want the rows to render again everywhere, with the smallest change that keeps the existing pattern. A path through GameObject.Find does that, and switching to a transform lookup can be a separate cleanup. The lookups of the row itself, GameObject.Find(o.name), stay as they are, since they already match the row's name.

There are some edge cases. A path lookup is still global, so if two grids both hold an "item5", the first match wins. The counters therefore have to stay distinct across lists and across page loads. The comments elsewhere rely on this already, for example a count that starts at 16 for the "load more" pages. GameObject.Find also skips inactive objects. The texture is fetched before SetActive(false) is called on a blank or whitespace-only picture name, so that order still works. It would break only if something later tried to find an already-hidden texture. If the prefab's children are ever renamed, these lookups fail in the same null way, so the names in code and prefab must stay in step.

The same fix belongs in every loader that builds rows this way. That covers the answer-detail loader, the question-detail loader, the my-questions loader with its "load more" branches, and the all-questions loader. The answer views blank the count label, and the answer-detail view treats the uid label specially for the user's own answers. Those views also need the slash, or the label that gets blanked is never found. After the edit I should search for any remaining calls of the form o.name + "content" (or the other child names) without a slash, because a missed one brings the blank row back in that one view.

A test should load a small response into each list and check that every row's content, address, time, uid and count labels show the matching fields. That includes the "已有…人回答" text where a count is shown and an empty string where it is blanked. It should cover both branches in this file, and it should check that a row with a blank picture name hides its texture while a row with a picture keeps it.